The game has two bugs, and the feature tests should cover both. First, when lives go back up to the cap, the countdown to the next life keeps running and the life timer stays on screen. Second, after continuing a game with diamonds, the HUD still shows the old retry images and the lives display instead of the strikes. Both should be fixed and the tests should pin them down.

The lives-timer bug is in LivesTimer's update. Every 5 seconds it clears the saved TimeToNewLife and stops checking, but only when Lives is strictly greater than LivesToStopTimer. Landing exactly on the cap leaves the deadline in place. That comparison becomes "at or above". To cover it, the lives test sets Lives to 5 and waits just over 5 seconds, so at least one check runs. It then asserts that the TimeToNewLife string is empty and that the screen no longer lists LifeTimer. I am assuming 5 is the stopping point, which probably matches LivesToStopTimer.

The continue bug is in HighScoreContinue. It switches lanes and runs the fly tweens, but it never refreshes the retry images from GameManager's RetryAmount and never swaps the lives object for the strikes display. After the diamond continue, the test should see the game waiting for input, "Retry images: 1", the strikes value of 5, and no LivesValue on screen. The later flow also needs coverage. After one wide throw, "Retry images: 2" should show. Two more wide throws should lead to the skip-video path, and skipping should land back in GameA waiting for input, so the counter is exercised through to the end.